Several game tests each build the client's own net message (type 6) by hand, copying the same request and touched-fish setup. One of them also sets a fish sub ID that the others leave unset. Each test also keeps its own copy of the mouse-aiming helpers. The duplication makes the copies drift and makes a fix to the message layout land in several places. Tests should share one way to send a net hit for a given shot and fish, and one way to aim.

Right now this test class has a private SendNet(LiveFish) that fills a UdpShotNetReqDef with cMsgType 6, the shot ID NET_SHOT_ID, the seat packed into iPosAndGoldNum and sBetAndFishNum of 1. It then adds one UdpShotDeadFishInfoDef with the fish's main ID and type, and dispatches message 0x06 under the fish child key. Another test class has a near-identical private copy. A lineup test inlines the same thing but also sets cFishSubID to 1, so the sub ID is the only real variation. I'm moving this into a public static SendNet on GameSession that takes shot ID, main ID, sub ID and fish type. The shot ID and sub ID are cast to byte there, so callers pass plain ints. Keeping it on the fish object would not serve the lineup case, which targets a lineup ID and not a LiveFish.

Here the call becomes GameSession.SendNet(NET_SHOT_ID, fish.m_iMainID, 0, fish.m_iFishType), and the private helper goes away. The sub ID of 0 is passed explicitly; I assume that matches what the old code sent by leaving the field at its default, which I should confirm. The shot's level is still seeded into player.m_dicShotLevel before sending, as before. Aiming helpers move to GameSession the same way. The existing assertions stay as the regression check: the fish is caught within 5 seconds, gold is counted, and no exception appears in the log.